When the host can't find a module dependency beside itself, the resolve handler does find and load it from the TOOLS\UTILS\NETTOOLS folder. But it still reports nothing back, so the load fails anyway. The handler should return the assembly it just loaded so the dependency resolves on the first request.

The resolve handler first checks the domain for an assembly that is already loaded and keeps it in t. If none is found, it searches Application.StartupPath\TOOLS\UTILS\NETTOOLS recursively for the file name and calls LoadAssembly on the first match. The result of that call is only tested against null to pick the log message, then thrown away, so t stays null and the handler returns null. The comment claims the runtime retries by itself. The failing case is a dependency the domain meets for the first time. Here the handler logs "has been loaded by modul loader", yet the caller's Assembly.Load still fails.

The smallest fix is to assign LoadAssembly's result to t inside the same test. The log branches stay as they are, and null is still returned when nothing is found. I also need to rewrite the comment so it matches the new behaviour. A test should save a small assembly into the tools folder from a separate AppDomain, so the test domain has not seen it yet. It should then check that Assembly.Load by full name returns it with its type, and clean the folder up afterwards.